The shell's static helper class refers to namespaces that other ongoing reorganisation retires or empties. It needs to compile cleanly afterwards without changing what its License property or its SendOnUi and PostOnUi helpers do, so the console keeps building and behaving as before.

Today the class imports Garvanex.Core, Garvanex.Infrastructure.Helpers and Garvanex.Shell.ServiceTypes. It also uses the bare names License, for the property that reads the current session's licence, and Action, for the delegate parameter of SendOnUi and PostOnUi. The project is being reorganised: helpers such as the service starters and lookup lists are probably getting new homes under Garvanex.Shell and its sub-namespaces. So these three imports should go. Nothing left in this class seems to need them, but I still need to check that.

Once the imports change, the bare names can become ambiguous or bind to the wrong type. Some namespace still imported, possibly Garvanex.Data or Garvanex.Shell.Data, may have its own License or Action type. I'll write CentralServer.License and System.Action in full at those three places rather than add alias directives, because that is the smallest edit and makes the intended types plain. Callers that pass lambdas or method groups are not affected, since the delegate type is the same. Other files that use these helpers need a build check for the same ambiguity.

A test should confirm that License still returns the session's licence type. It should also confirm that PostOnUi with no synchronisation context runs the action at once on the calling thread, as its comment says.